The message box's close button is sometimes in the wrong state after the message changes. Whether it shows depends on which visibility update runs last, and that differs because one update is queued to the main thread and one is not. A work-in-progress spinner message can also show a close button. The close button should be predictable for every message type, and hidden while the spinner runs.

Right now the property-changed handler queues SetMessageBoxColors with App.InvokeOnMainThread. It then calls UpdateCloseButtonVisibility straight away on whatever thread raised PropertyChanged. Both write CloseButton.IsVisible. SetMessageBoxColors sets it from ShowCloseButton and forces it on for push notifications. So the result depends on timing. The direct call can win the race and then be overwritten, but not always. On top of that, touching a view off the main thread is wrong in itself. The work-in-progress case never sets CloseButton.IsVisible, so it keeps whatever value came earlier.

I'll put both calls in one main-thread block. UpdateCloseButtonVisibility runs first and SetMessageBoxColors runs last, so the per-type rules win. I'll also hide the close button in the WorkInProgress branch next to showing the ActivityIndicator. Fixing the race alone would not cover the spinner, which needs its own rule. A test should raise the change from a background thread for each MessageType. It should check that the spinner hides the close button, that push notifications always show it, and that the other types follow ShowCloseButton.